The operations menu lists nominal code edit and merge, department code edit and merge, and the code-list edit, but choosing any of them does nothing. Users need these code-maintenance jobs to actually start their workflows so that codes can be corrected or consolidated.

OperationMenu dispatches each chosen operation through a Select Case on its OperationId. It has branches for service status and the accounts update, but none for NominalCodeEdit, NominalCodeMerge, DepartmentCodeEdit, DepartmentCodeMerge or CodeListEdit. A selection of one of these probably falls through the Select untouched and returns silently. The fix is to add a Case for each id that calls its existing entry point: NominalCodeUpdater.RunNominalCodeUpdate, NominalMergeWorkflow.RunMergeWizard, DepartmentCodeSync2.SyncDepartmentCodes, DepartmentMerge.Run and CodeListController.RunCodeListWorkflow. These names and call shapes are inconsistent, and I am not sure why DepartmentCodeSync2 carries a suffix, so I need to confirm each is the right routine. Keeping the calls inside the same Try means a RecoverableException from these workflows gets the same warning box with op.name as the title.

The test should open each of the five operations from the main window and record which dialogs appear. That shows each one now reaches its workflow, probably stopping at the accounts session prompt rather than doing nothing.